Decimal values are read inconsistently. Format always turns dots into commas, so on a machine whose culture uses the dot as decimal separator (such as en-US), "12.5" probably comes back as 125 or fails instead of 12.5. FormatDb does not accept a dot at all under a comma culture. Both methods should read "12.5" as twelve and a half whatever the current culture is.

Right now Format replaces every "." with a hard-coded "," and then calls decimal.Parse with the current culture. That only works where the comma is the decimal separator. Under en-US the comma is a group separator, so the value is misread or rejected. FormatDb goes the other way. It parses the raw string with no replacement, so under a comma culture an input like "12.5" is probably misread, because the dot there is a grouping character. Afterwards it swaps "," to "." in the output for SQL. The two methods disagree on what input they accept, even though they should treat the same text the same way.

My fix is to replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator in both places. That way the dot is always read as the decimal point and the parse lines up with the active culture. I could pass CultureInfo.InvariantCulture instead, but then commas, which the existing FormatDb("12,5") test relies on, would no longer be decimal separators. The output swap in FormatDb stays as it is. One edge case remains: input that mixes grouping dots with a decimal comma, such as "1.234,5", still breaks. The tests should pin down FormatDb("12.5") returning "12.5", and Format("12.5") returning 12.5m with the culture set to en-US.